The static flag `Rotation.stopsteer` reads as the reverse of what it does. When it is true, the tractor can steer, and it is cleared on pause and on crash. Readers misread the steering gate in the car controller and in the gameplay flow. It should be renamed to say plainly that steering is enabled, with no change in behaviour.

Right now `CarController.Update` turns the tractor only when `Rotation.stopsteer` is true. `GamePlayScript` sets the flag to true when the engine starts, when the player resumes, and in the ad/play path. It sets it to false when the pause dialog opens and in `SetGameOverWithCrash`. So the flag actually means "steering allowed", and the name says the opposite. Anyone who reads `if (Rotation.stopsteer)` is likely to think steering is blocked there, and then "fix" the condition the wrong way. I could invert the flag's value to match its name, but that means flipping every assignment and the check at once, and it would leave a negative-sense boolean in place.

Renaming it to `canSteer` keeps every value and the truth of every condition exactly as they are. I need to update the declaration in `Rotation`, the five assignments in `GamePlayScript`, the check and the header comment in `CarController`. I should also search the whole project for any other reference, such as scene or editor scripts. The tractor should turn only when `canSteer` is true, and the pause and crash paths should clear it. Tests and manual play should show the same steering on/off behaviour as before.